The matching presenter no longer compiles now that a battle team member's team is a `BattleTeamDefs.EntryTeam` rather than a `GameConstants.Team`. The getter branch still needs to pick the right master-key team, blue or red, from the member's team so the master-key lookup keeps working.

In the `GETTER` branch, the presenter compares `member.Team` against `GameConstants.Team.BLUE` and maps the result to `BattleTeamDefs.EntryTeam.BLUE` or `RED`. `IBattleTeamMember.Team` is now typed as `BattleTeamDefs.EntryTeam`, so comparing it with a `GameConstants.Team` value mixes two enum types. C# rejects that comparison. I keep the comparison in `GameConstants.Team` terms and convert the member's team through `int`. The new `ResultInfoStore` maps entry teams to `GameConstants.Team` the same way, so the two places share one convention. Comparing directly with `EntryTeam.BLUE` would also compile. I prefer to change only the type at this point and not the meaning of the check.

The cast relies on the numbers lining up. In `EntryTeam`, `BLUE` is `TeamB` (1) and `RED` is `TeamA` (0). I still need to confirm that `GameConstants.Team.BLUE` has the value 1; if it doesn't, members will be sent to the wrong master-key team. Other code that reads `member.Team` probably needs the same treatment. A test should pin down that a `TeamB` getter resolves to `EntryTeam.BLUE` and a `TeamA` getter resolves to `RED`.